The Io command classes pass the Io device id to RegisterApiResponseHandler, SendApiCommand and SendApiCommandAsync as a bare literal. Some files write it as 26 and others as 0x1a. A reader can't tell that these refer to the same device, and a mistyped value would go unnoticed. Every Io command should refer to the device by its name, consistently.

Today this frame-rotation command registers its reply handler with (26, 58) and sends both the sync and async calls with the same pair. The comment next to the registration warns that changing one side without the other loses replies. Sibling Io commands use the same device written as 0x1a, and the LED and one-color commands use 26. The meaning lives only in the number, which invites drift between registration and send. I'll replace the device literal with the named DeviceId.Io in all three calls here, and do the same across the other Io command classes. That keeps the register/send pair visibly identical. The alternative of a per-class private constant would repeat the drift problem instead of fixing it.

I'm leaving the command ids (58 here, and 0x46, 0x32 and others elsewhere) as literals. This step is only about the device id. I still need to check that DeviceId.Io holds 26, and that these toy methods accept it where they took a byte before, probably through a byte-backed enum or a constant. The payload cast of frameRotation to one byte stays untouched. A test should pin down that registration and both send paths use the same device value, and that the bytes sent on the wire are unchanged.